The country selection page for printing shows no entries, so a user cannot pick which country's print template to use. It should list one selectable entry, with flag icon and translated country name, for each country that actually has a template. It also needs the usual back and cancel navigation. Without this, country-specific printing cannot be reached from this page.

OnClickChooser already expects the name of the tapped element to carry a country's ISO3 code after a prefix, and the class holds parallel arrays m_LaenderCodesISO3, m_LaenderIcons and m_LaenderNamen plus a list of available languages, m_AvailableLng. Nothing builds the page from them, though. Sibling pages each get their own InitializePage override that adds the back button, a title, and the cancel menu item with its spacer before their content. I follow that same pattern here so this page behaves like them.

I loop over the ISO3 array and skip every code not in m_AvailableLng. If the list is null, I skip everything, so the page shows only navigation instead of throwing. Each chooser ID is aktionPrefix plus the code, so OnClickChooser can read it back. The loop relies on the three arrays being the same length, which is worth confirming. A test should check that only available countries appear, that a null list yields no choosers, and that clicking one passes the right code on.